When no environment is found, resolving a relative assembly file name crashes with a null reference. The crash happens while building the dll path from the environment's context name. A missing environment should be handled by the existing null check further down rather than throwing early.

For a FileName that is neither empty nor rooted, the code takes GetApplicationPath() and then calls ApplicationManager.GetDllPath with environment.Context.Name. The code's own comment says this dereferences environment before the null test further down. So if the environment lookup comes back empty, this block throws before that later check can handle the case. The fix is to let the block run only when environment is non-null, by adding that condition to the existing guard. I prefer this to moving the later null test up, because it keeps the scope small and leaves the later handling as it is. I'll also rewrite the comment to say the block runs only when an environment was found.

When environment is null, the relative name skips the dll-folder probe and the install-folder fallback. What the later null handling then does still needs a look to confirm it gives a sensible result. If environment is non-null but its Context is null, the code would still throw, and that is worth checking. A test should resolve a relative FileName with no environment and assert that no NullReferenceException occurs. A second test should show that the normal relative path with an environment behaves the same as before.